The presets parser builds each station by filling settable properties on PresetsStation: author, logo and cover, but no title. The station model now takes its id, title, website and stream list through its constructor. The parser has to produce stations of that shape so that presets keep loading and each station gets its title.

Today the final Select in the parser uses an object initializer. It sets Id, Author, Website, Logo, CoverUrl and StreamUrls, reading every value except StreamUrls from attributes on the preset element through GetXmlAttribute and CreateUri. PresetsStation now takes its values through a constructor, so the initializer no longer fits the type. I pass the id, the "title" attribute, the website Uri and the streams. Author, logo and cover are no longer read. Other code, such as SearchModel, now keys on station.Id and orders by Title, so the title has to be populated here.

StreamUrls is a lazy Select over the child stream elements. Calling ToList materializes it once, so the station holds a fixed list rather than a query that re-parses the XML each time it is enumerated. A preset without a title attribute is an edge case. Whatever GetXmlAttribute does for a missing attribute now decides what the title becomes, so I need to check that helper. A test should parse a sample preset and assert the id, title, website and the exact list of stream URIs, in order.